Pasting a copied clip onto a play item (or a sub path or sub play item) does not behave as it should. The pasted clip is treated like a copy needing fresh IDs and a clean set of play item references, and the play item gets no stream selection. Instead, the play item should simply use that clip itself, with all of the clip's streams. The project should then save consistently.

Today, when the paste target is a play item, the code builds an addInfo with the target's ID and angle 0 and hands it to pasteObjInfo.AddClipInfoToPlayItemData. It leaves StreamSelectIdxList empty, so the play item has no streams chosen. TakeNewIds also handles every ClipInfo the same way: it clears AllPlayItemRefs as if the clip were a fresh copy. That makes sense for a paste into a folder, but not when the clip is being attached to a play item, sub path or sub play item. There, the clip should stay the same object, keep its ID and go on being used by its other play items. So I return early from TakeNewIds for those targets, rather than special-casing later.

For the streams, I fill StreamSelectIdxList the way ASBD_PlayList_AddClip seems to expect, with one list per stream type. That is every ClipStreamType from Video through EndStreamType inclusive, each listing indices 0 up to GetStreamNum minus one. A stream type with no streams gets an empty list, which keeps the positions lined up. The test should paste the clip onto the other play item and assert that its ClipInfoID equals the original clipId. It should also check that the saved XML still holds each ID only once.